In PartySceneManager, two local variables carry names that mislead readers. In CalcuateScore, the value taken from gameData.FinishedCount is called `star`. That reads like a star rating, but the value is really the run count. It drives the scripted scores for runs 1 through 5 and it also scales the fan bonus. In the dance coroutine, the main girl's animator is called `tempAnimator`, which hides that this is the character the loop waits on. Both locals should be renamed so the code says what it means, with no change in behaviour, because future edits to scoring and dance timing depend on reading this code correctly.

In CalcuateScore, the local `star` is read from gameData.FinishedCount, which the comment says is already incremented during the Finished step. The local is used in three places. The first is the `< 6` check that chooses scripted scoring over random scoring. The second is the switch with cases starting at 1 that sets category scores such as GirlStyle. The third is the CurShowAddFunsNum formula, where it is multiplied by gameData.ShowFactor and added to the truncated score-ratio term. None of these uses treat it as a star rating. The name `star` suggests a rating from 1 to 5, and that clashes with the comment calling it the run count. Someone could easily mistake it for a quality tier and change the switch wrongly.

I will rename it to `finishedCount` so that it matches the field it copies. I considered reading gameData.FinishedCount directly at each use instead of keeping a local. I am keeping the snapshot, because it holds one value through the whole method. Inside the method, the direct writes to gameData that I can see are to TrophiesNum and CurShowAddFunsNum, and other scoring fields could also change. Without checking everything SetCategoryScore and the rest touch, I do not want to rely on FinishedCount staying stable. So a rename is the safe minimal change. Every use must be updated, including the one inside the long fan-count expression, or the code will not compile.

In the dance coroutine, `tempAnimator` holds mainCharacter.Animation.animator, and it is not temporary. It lives for the whole coroutine. The loop sets the "PlayDance" trigger and the "Blend" float on it. It then waits on it until GetCurrentAnimatorStateInfo(0) reports "Blend Tree". After the loop it receives the "End" trigger. The boy's animator is always reached through boyCharacter.Animation.animator. I will rename the local to `mainAnimator` so it mirrors mainCharacter and reads clearly next to the boy calls. I will not add a matching local for the boy, because that would go beyond a naming fix.

Both renames are local to their methods, so nothing outside this file should be affected. It would still be worth a quick search to confirm that no other member is named `finishedCount` or `mainAnimator`. If one exists, the local would shadow it and confuse readers, though the compiler would still accept it. The comments already say "FinishedCount" and "main girl", so they stay accurate after the renames.

Behaviour must not change, so any test should pin down the existing results. For FinishedCount values 1 through 5, the scripted category scores, fans and trophies should match what they are today. A value of 6 should take the random path. CurShowAddFunsNum should still equal the truncated ratio times BaseFunsGaim plus the count times ShowFactor. In the dance sequence, triggers should fire in the same order, the wait for "Blend Tree" should still gate each move, and negative slots should still be skipped.